When a Doppler trace recording is reviewed and the file is then saved, the DopTraceDisp unit probably runs its review pass on the trace again. With a sweep shorter than the recording, that pass traces only the start of the data, so the saved trace (DopTraceEvenLine0) differs from the wrapped trace that was drawn live. While a file is being saved, the unit should hand out the trace it already holds from the live run, so the saved file matches what the user saw. A test should pin this down next to the existing review test.

The existing test DopTraceDispReviewFindsTheSystoleStarts builds a trace host and draws 60 lines of 128 bins, one every 0.04 s. Every 0.8 s a beat rises to 48 bins, and the rest stay at 8. It updates to 2.4 s, switches to Replay, and scrolls to 0.0 through ConnScrollTimeMotion. Then CalcParameter on DopTraceEvenLine0 has to give a header of (2, 2) and systole starts at 0.8 and 1.6. That is the review pass I want to keep. The missing piece is what happens when FileStart arrives in review. At that moment the unit should not re-trace. It should keep what the live run left, because with a 1 s DefaultHorizontalSweep the live drawing wrapped over 2.4 s, while a review pass from time 0 would cover only the first second.

Rather than copy the whole setup, I'll move it into a private helper, ReviewedBeats, that returns the host and takes an optional sweep. It sets DefaultHorizontalSweep only when the sweep is above 0. With the default of 0 the first test runs exactly as before, and its assertions stay the same. The new test calls the helper with 1.0 and reads DopTraceEvenLine0 through host.Get, which probably returns the trace the unit holds from the live run. It then sends FileStart with a null argument and asks CalcParameter for the same parameter. The two arrays must be equal. That pins the behaviour without hard-coding vector values that depend on the tracing details.

On the production side, the DopTraceDisp unit's handling of FileStart and its CalcParameter path for DopTraceEvenLine0 still need a look. The unit has to remember that a save is in progress and skip the review recomputation until the save ends. Plain review, which the first test covers, must still run the pass. I also need to check how the save is ended, so that the skip does not stick after the save.